On Mono, a click on the connection grid's pending new row does not act like the arrow and Tab keys. A click on another cell of the same new row can drop or spoil that row, where the .NET grid keeps it open. A click on another row, or Up, from a new row that already holds data fails: Mono cancels the row and starts another one. The user then gets the null Name message, or the connection wizard opens again. Clicks and Up should behave as in .NET. A move within the row keeps it open. Leaving the row drops it if empty, otherwise commits it, or shows the usual data error and drops it.

Today `TableConnections_MouseDown` calls `DropEmptyNewRowOfMonoGrid` for any click that lands on a row. That function does something only when the current row is Mono's new row, its cell is not in edit mode, and Name, ProviderName and ConnectionString are all null and Enabled is false. In that case it ends the row by cancelling it. The function makes no distinction between a click on another row and a click on another cell of the same row. A new row that holds data is left to Mono's grid, and the grid cancels it and starts another new row. Up in `ProcessCmdKey` uses the same function, so Up from a filled new row also falls through to the grid. Tab, Shift+Tab, Left and Right already keep the row open in `ProcessCmdKey`. They briefly clear Mono's private editing flag, turn off `AllowUserToAddRows`, set the flag back, and post a `BeginInvoke` that turns adding rows on again. `TableConnections_CellEnter` restores it as well once the pending row's next cell is entered.

The mouse path has no counterpart to the keep-open logic, and the leave path handles only the empty case. My fix makes a click mirror the keys. I move the Tab/Left/Right block into its own method so both `ProcessCmdKey` and MouseDown can call it. In MouseDown I compare the hit row with `CurrentCellAddress.Y`. The same row means a move within the row, so the row stays open. Any other row means leaving it. MouseDown returns early unless `MonoNewRowPending` is set, which probably also covers the old check on `MonoNewRowEditing` being Nothing.

I considered keeping the drop-only function and letting Mono commit filled rows on its own. That is exactly the failing path, because the grid cancels first. I could also have added a second, separate commit routine. Instead I widen the drop function into one that ends the row. An empty row is still dropped. Any other row gets `rowView.EndEdit()`. If that throws a `DataException`, I pass it to `TableConnections_DataError` with the Commit context, the current column and the row index, so the user sees the same message the grid's own commit would show, and then I drop the row. In every case `EndNewRowOfMonoGrid` receives the drop decision.

Several edge cases need care. If the cell is in edit mode, the function still returns false and leaves the move to the grid. `TableConnections_CellEndEdit` already commits there, and for a click on another row the commit runs again inside the message loop, where the message is shown. I will make that comment say "a click on another row", because a click within the row no longer gets that far. A click that moves no cell, for example on the current cell itself, relies on the posted `BeginInvoke` to bring the new row back, just as a key that only moves the caret does. Up still only acts when `address.Y > 0`. After ending the row, Up sets the current cell one row up itself and returns true. I will reword the comments on `ProcessCmdKey` and `CellEnter` so they point to the shared method.

The test that types a name and presses Tab should change. It should type two rows, finishing the first wizard and cancelling the second. Then it presses Up from the cancelled row. That Up should show a message box and drop the row. Next it clicks the new row, presses Right to run the wizard again and cancel it, and presses Up once more. This time the empty row should be dropped with no message.

The test should pin down the sequence of shown forms: wizard, wizard, message box, wizard. It should also pin down that the final current cell is the provider column of row 3 and that the grid ends with five rows. A test that clicks a second cell within a pending new row would probably be worth adding too, to show that the row survives the click.